In GameStateManager, the array that stores the screen position for each input button is called isInputZone. The "is" prefix makes it look like one of the boolean state arrays (isInput, isInputDown, isInputUp), but it holds Vector3 positions. Please give it a name that says what it stores, so the input state code is easier to read and the field is harder to misuse.

Right now GameStateManager keeps three bool arrays (isInput, isInputDown, isInputUp) and one Vector3 array (isInputZone). All four are indexed by InputButtons and sized from its enum length. The "is" prefix fits the booleans, but on the Vector3 array it suggests a flag rather than a position. SetInput writes the pos argument into this array and GetZone reads it back. I'll rename it to inputZone. That matches the getter's "Zone" wording and drops the misleading prefix. I'm not renaming the getter or changing the type.

The field is public static, so other code could use it directly. Nothing else in the project is expected to change, which suggests all callers go through GetZone and SetInput, but I still need to search the project for isInputZone before relying on that. Inside this class, the field appears in the declaration, the allocation next to the other arrays, GetZone and SetInput. All four have to change together or it won't compile. Behaviour should stay exactly the same, so the useful check is that a position passed to SetInput for a button, for example ActionZone, comes back unchanged from GetZone.